On the receipt screen, clearing the e-mail box leaves the Send Receipt button enabled, and the last valid address is still held. Tapping Send then mails the receipt to an address the user has just erased. An empty e-mail box should disable the button, the same as an invalid address does.

The emailTxt.TextChanged handler trims the text and only acts when the length is above zero. In that branch a valid address is stored in _emailTxt and the button's state is updated, while an invalid one sets _emailTxt to null and calls disableButtonWithBackground. An empty box skips the whole block. So the earlier valid _emailTxt survives, the button stays enabled, and a send still goes to the cleared address. The comment even records this as intended, and it has to be rewritten.

The fix is an else branch for the empty case that does what the invalid path does: null out _emailTxt and disable the button. I'm copying that path rather than reworking the length check so the valid-address flow stays untouched. Whitespace-only input trims to empty and lands in the new branch too. The receipt test needs to assert that clearing the e-mail disables Send, then retype a valid address before tapping Send and checking the printed recipient.